In the party/matchmaking code that fills empty seats with NPCs, the integer passed as the third argument to the cMultiPlayer constructor is held in a local called `team`. It is then also written into `m_pRoomParam_Now.m_Player`. The value is not a team at all. It selects the kind of AI controlling the NPC: 4 for companion NPCs filling a party, 1 for matchmaking AI. The name keeps misleading readers into thinking NPCs are being split across teams. The locals should be named for what the value is, with no change in behaviour.

I'm looking at the NPC-filling paths in this class. In the first one, the local `team` is set to 4 and reused for every NPC created there. That covers the single `eventDummy` built when `ev.type` equals `VELDANIA.頂点type`, the loop that adds chosen companion NPCs, and the loop that tops the list up until `m_pListPlayer.Count` reaches 4. Two other places handle a single matchmaking NPC. One picks a random ID through `GetMatchmakingAIUserID`. The other uses a given `userID` on a non-leader client. Both set `team` to 1, pass it into the cMultiPlayer constructor, and store it in `m_pRoomParam_Now.m_Player[playerCount - 1]`.

The problem is the name. Every NPC in a given path gets the same value, 4 for party fill and 1 for matchmaking, so nothing is being divided into sides. What the number really says is which AI behaviour drives that NPC. Calling it `team` invites wrong changes. Someone could "balance" the teams, or read `m_Player` entries as team assignments. I want the name to say the truth.

I'm choosing to rename the locals to `aiType` instead of adding a named constant or enum. A rename is behaviour-neutral and stays inside this file. A constant would make me name the meanings of 4 and 1 precisely, and I haven't confirmed those beyond "party companion" and "matchmaking AI". I also don't want to rename the constructor parameter or the `m_Player` field. Those are declared elsewhere and may be serialized or sent to other clients, so renaming them needs a separate look. For the same reason I'll leave the 4 and the 1 as literals. Each one is now attached to a name that explains it.

There is an edge I need to keep intact. In both matchmaking paths the value is written to `m_Player[playerCount - 1]`, while the NPC data is then read back from `m_pListPlayer[playerCount]`. That index offset stays exactly as it is. This task is a rename, not a fix, and touching it could shift slot indexing in ways I haven't checked. Each method declares its own local, so renaming one can't collide with another. In the first method `aiType` also sits alongside `npcChosen` and `num`, and neither of those clashes with it.

Nothing else has to change alongside this. The constructor signature and the field types stay the same. Every use of the old local in these three places has to be updated so no stray `team` reference is left to break the build. I should also grep this class for any other `team` locals that carry the same meaning. Going by what I've read, these three methods are the only ones that declare it.

Because the code should behave identically, the useful check is a regression test. Filling a party should still produce cMultiPlayer entries whose third constructor argument is 4, with UserID equal to the negated NPC ID, and a total count of 4 when topping up. Adding a matchmaking NPC should still store 1 in `m_pRoomParam_Now.m_Player[playerCount - 1]` and create the player with that same value. A clean compile is the main guard, and comparing the room parameters before and after the change covers the rest.